In the synthetic editor, two problems exist. Duplicate symbols are flagged only when the last leg is the duplicate, so an earlier duplicate leg slips through and Accept stays enabled. Changing only a synthetic's group is not recognised as an edit. Both should be detected.

The status check calls CheckIfDublicate only on legControllers.Last().Value.SyntheticItem. If the user edits an earlier leg so that it repeats another symbol, nothing catches it, the SYMBOLS_MUST_BE_UNIQUE_MESSAGE status never appears, and the Accept button stays enabled. Testing every leg with Any fixes this, and Any on an empty collection returns false, so the explicit emptiness check is no longer needed. It now costs one check per leg, which should be negligible for a handful of legs. It is worth confirming that CheckIfDublicate does not count the item itself as its own duplicate.

NeedUpdate compares only the leg items, and its comment says the group name is ignored, so a group-only edit never sets HaveChanges. I'll also compare ChangedSynthetic.GroupName with Synthetic.Group?.GroupName, treating a missing group as an empty string, but only when the new GroupName is non-null. Null probably means the user never touched the group. After that I'll update the comment. Tests should cover an earlier-leg duplicate disabling Accept, a group-only change setting HaveChanges, and an unset group not setting it.